The Logger's console output listener is created in both constructors but never registered with Trace, so trace messages never reach the console. The finalizer also closes and disposes a listener wrapping the shared Console.Out stream. Logger instances should make trace output appear on the console and clean up without tearing down the console.

Right now both constructors set m_tl with a target-typed new over System.Console.Out. That builds a listener bound to the console writer, but nothing attaches it to Trace.Listeners, so anything written through Trace never arrives there. The finalizer then calls Close and Dispose on m_tl. That risks closing the process-wide Console.Out writer when a Logger is collected, from the finalizer thread. I'll switch both constructors to a ConsoleTraceListener and add it to Trace.Listeners. The finalizer should only remove it from the collection. That detaches this Logger's output and leaves the console writer alone.

Edge case: every Logger instance adds its own listener, so two live Loggers will echo each trace line twice until one is finalized. I'll note that, and check whether other code already adds a console listener, which would also duplicate output. The finalizer's null check on m_tl stays as it is. A test should check three things: after constructing a Logger, Trace.Listeners contains m_tl. A Trace.WriteLine reaches the console. Console output still works after the Logger is finalized.